In the battle setup code of `BattleConfig`, the row read from the "role" table sits in a local named `_R`. The name gives no hint of what the row holds, which makes the player-config section harder to read and maintain. Rename it to something descriptive, with behaviour left unchanged.

The method fetches the role row with `LocalData.GetTableLine("role", roleId.ToString())` and stores it in `_R`. Three values are read from that row right away: `warModel` becomes `rolePrefabName`, `specialEffectID` becomes `_startWithItemType`, and `specialEffectNum` becomes `_startWithItemCount`. A one-letter name sits badly next to `_rLevupData`, which at least hints at its source. A reader has to look back to learn that `_R` is the role config line. I'll rename it to `_roleConfigTable`, in keeping with the underscore-prefixed locals around it.

This is a pure rename. The lookup call, the keys, the `int.Parse` and `float.Parse` calls with `CultureInfo.InvariantCulture`, and the target variables all stay exactly as they are. I should still search the rest of the method for any later use of `_R`, since a missed reference would fail to compile. No new test is needed. Existing battle setup should yield the same prefab name and start-with item values for a given `roleId`.